Loading sims crashes whenever no level is being played, for example in the game mode editor, because the sim file path is built from the played map, which is unset there. Sims should load from the map open in the editor, so sims can be edited.

Right now LoadSims builds the file path from OverviewMapSelector.MapPath and GameStatePlayGame.currentMap.MapName plus "_SIM.txt". When it is called from the game mode editor, GameStatePlayGame.currentMap is probably null because no level has been started. That makes the MapName access throw before the File.Exists check can quietly skip a missing file. The editor keeps its own map in GameStateGameModeEditor.currentMap, so that is the map whose sims should be read.

The smallest fix is to fall back to the editor's map with a null-coalescing expression when the played map is null. The played map still wins when it exists, so in-game behaviour does not change. I am not adding a parameter to LoadSims, because that would touch every caller. If both maps are null it would still throw. I'm assuming that cannot happen. The doc comment should mention the fallback. A test should cover editor-only loading, loading during play, and a missing file in both cases.